HeadBlowScript still calls helpers through unclear short names: Asserter.btp, GameUtil.bwp, GameUtil.bww and BattleDirector.ua. That makes the effect hard to read and ties it to aliases being dropped project-wide. It should call the descriptive helper names so it keeps compiling once the old names are gone.

HeadBlowScript reaches four helpers through short names. In Awake it asserts on playThreeAnimation with Asserter.btp. In OnBeforeEndAnimation it puts the object on layer 11 with GameUtil.bwp. In Launch it gets the director with BattleDirector.ua. In the update it moves myTransform to the computed y with GameUtil.bww. In GameUtil, bwp is only a wrapper that forwards to SetLayer, and it is being deleted. bww is being renamed to SetPositionY with the same body. So these call sites must move, or the file stops compiling. I am pointing each call at the descriptive member instead of keeping local aliases. That matches how other callers, such as FaderScript and CharBaseWithAbility, are being moved to GetRenderers, SetAlpha, Percent and Assert.

Behaviour must stay identical. That means the same assertion arguments, layer 11, render queue 3002, and the y built from startPosY + progress * endOffsetY. I still need to check that BattleDirector.Instance and Asserter.Assert exist with matching signatures. I also need a project-wide search for leftover uses of btp, bwp, bww and ua. A test should confirm the effect still lands on layer 11 and rises along Y.